The API error-code enumeration is getting new member names to match its revised definition, so the response handling in ObservableAPI no longer compiles against it. Both places that turn a server error code into an exception refer to the old names for the handled-error, forced-update, server-recycling and redirect-to-top cases. After the rename, each server error code must still raise the same exception as it does today, and the forced-update URL must still be stored from the response header before the error is raised. Behaviour should not change; only the names in the code follow the new enum.

Right now ObservableAPI has two nearly identical blocks that switch on (ApiErrorCode)data.ApiErrorCode. Handled becomes ApiHandledErrorException, Maintenance becomes ApiMaintenanceException, ForcedUpdate first sets ApiUtil.ForcedUpdateUrl from the "X-FORCEDUPDATEURL" header (or an empty string if the header is missing) and then raises ApiForcedUpdateException, and SERVERRECYCLING becomes ServerRecyclingException. The default branch switches again and sends RedirectToTop to ApiRedirectTopException, UserDataTransferred to its own case, and so on. The enum is being renamed elsewhere: Handled to None, ForcedUpdate to VersionUpdate, SERVERRECYCLING to ServerRecycling, RedirectToTop to RedirectTop. So every one of those case labels stops compiling.

The fix is just to point each case label at its new member and leave the bodies alone. I could fold the two duplicate blocks into one helper while I'm in here, or flatten the nested switch in the default branch. Both would be nicer, but they make a rename harder to review, and the inline comment about the error-code format suggests the nesting may be deliberate. So I keep the structure and change the names only. Maintenance and UserDataTransferred keep their names and need nothing.

The part that needs care is None. It is an odd name for the member that means "error already handled" and still maps to ApiHandledErrorException. I need to look at the enum definition and confirm that None has the same numeric value Handled had. If it does not, a code that used to give a handled-error exception would fall through to the default path instead. I also want to check how these blocks are entered: if None ends up being a "no error" value such as zero and a response carrying it can reach this switch, success-like responses could start raising errors. The same value check applies to VersionUpdate, ServerRecycling and RedirectTop. Any other file that uses the old names, for example code that throws or compares these codes, has to be updated too, and the build should catch all of them.

A test should feed each numeric error code through both request paths and assert that the exception type is the same as before. For the version-update code it should assert that ForcedUpdateUrl is set before OnError runs: to the header value when "X-FORCEDUPDATEURL" is present, and to an empty string when it is absent.